The referrer dialog, like many other UI screens, looks up its localized strings by bare numeric ids such as 1151–1154. These ids say nothing about their meaning, so they are easy to mistype and hard to trace. Lookups should instead use meaningful names that anyone reading the code can understand.

Right now the tab switch in BCDXUIReferrer sets the dialog title with cb.instance.GetString(1151) for the Info tab, 1152 for ReferralList, 1153 for Status and 1154 for Help. The same pattern of bare numeric ids appears across the codebase: the megaprize message, the support-code coupon dialog, the referrer HUD login hint, the shop history status labels and others. A reader cannot tell what 1153 means without opening the localization table. So I am putting named constants in one shared RENNETRAStringConst class, with names like REFERRAL_STATUS_TITLE, and replacing every numeric call site with its constant.

Each constant has to keep exactly the value it replaces. Otherwise a title or message silently shows the wrong text. GetString probably accepts the constant's type as it does the literal ints now, but that needs a check. The other callers, including ones with format arguments such as the help text and the bet inviter, switch over the same way. A test should resolve each new constant and compare it to the old number.